Zooming a raster layer to actual pixels should leave the map showing exactly one raster cell per screen pixel, centred where the view already is. Optionally the view should also sit on the raster's cell grid, so that each cell lands on whole screen pixels and the image looks sharp rather than resampled. The layer must also keep telling an open 3D view when the DEM shading setting changes, because the name it matches that setting by is taken from a property that is moving to the 3D surface settings.

The zoom-to-actual-pixels commands need to turn a raster's cell size into a map extent. I want that step in one place, so I plan a small static helper. It takes the MapControl, the RasterInformation of the level in question, and a flag for grid alignment. It keeps the current extent's centre and makes the new extent exactly mapInfo.Width by mapInfo.Height cells. I use the absolute value of CellSize.X and CellSize.Y because a north-up raster usually has a negative Y cell size, and the extent has to grow in the positive direction either way.

With alignment on, I snap the lower-left corner to the nearest cell border, counted from ri.Extent.Min, using Math.Round. This moves the centre by at most half a cell on each axis, which is not noticeable. I work out the upper-right corner from the snapped minimum plus the full pixel count times the cell size, instead of snapping both corners. That keeps the size at exactly one cell per pixel. The helper has no effect on the pyramid-level choice, which stays in the command handlers.

Separately, the property-changed handler compares spec.Name against nameof(Shading). I expect that member to stop existing on the layer, so I take the name from View3D.Helpers.SurfaceProps.Shading instead. The string stays "Shading", so the 3D form still gets OnMainStatesChanged when useAsDem is set.

A test should check three things after zooming: the extent width divided by the map width equals |CellSize.X|, the same holds for the height, and with alignment on, the offset of the minimum corner from ri.Extent.Min is a whole number of cells. It should also cover a raster with a negative Y cell size.